In the BPMN editor's adapter code, the grid-snapping helpers that work out where a shape should start store the raw position in a local called `temp`. That name hides the fact that the value is the position before snapping, which the round-up comparisons depend on. It should be named for what it holds, and behaviour must not change. The same clean-up is wanted in the related editor and transaction code.

In both helpers I build a point from the computed maximum, either maxRight and maxBottom or ret.X and maxBottom. I snap it with Control.CanvasPointToGridPoint. Then I compare the original coordinates with the snapped result. If the original X or Y is greater than the snapped value, I step with Control.GetNextGridPoint, passing the original point and a delta of 1. That way the shape never starts inside the child it steps past. The trouble is that the original point is called `temp`, even though the logic depends on the difference between the raw value and the snapped value held in ret. I'll rename it to `unsnapped`, so each `<=` check reads as "was the raw value already at or below the grid point".

This is a rename only. The comparisons, the deltas, the condition for calling GetNextGridPoint, and the argument passed to it all stay exactly as they are. That is why I'm not restructuring anything, for example by folding the round-up into one helper. The same pass renames `temp` to `openEditor` in the snapshot code, and `num`, `num2` and `array` to `adapterCount` and `modifyTypes` in the expand/collapse transaction. A test should check that the snapped results are unchanged: an input already on the grid stays where it is, and an input just past a grid line moves to the next one on each axis.